The test helper that drains the "requests" queue for one tenant can loop forever. Messages belonging to other accounts become visible again and keep being fetched. It should make a single pass over the queue and stop, so shared-queue test runs finish reliably.

Right now the helper calls queue.GetMessages(32, TimeSpan.FromSeconds(2)) in a loop until a batch comes back empty. It only handles messages whose body contains the TenantID element for the given account. The messages it skips are never deleted, so once their 2-second invisibility runs out they reappear. If another account has anything sitting in the queue, the loop never gets an empty batch and never ends.

My fix is to remember each message Id in a HashSet and filter every fetched batch down to Ids I have not already added. Once a batch holds only repeats, it filters to empty and the loop stops. I could instead keep a count of iterations or stop after a set time, but the set is the direct statement of "one pass over the queue." One edge case: a message that reappears in the same batch as new ones still gets filtered out, and that is fine. A test should check that draining ends when another tenant's messages are still in the queue, and that this account's messages are all still picked up.